When the Teil Treasure page's not-open state starts loading the title effect for the current holder and then closes before the load finishes, the loaded effect itself gets destroyed. Anything else that holds the same effect, such as the first-pay gift page or a later reopen, then finds it gone. This happens when two treasure updates arrive in one frame: first shut, then open again. Closing a page early should never destroy an effect that other screens may still need. The open page should stay up and the effect should remain usable.

In TeilTreasure_NoOpenView, the title-effect callback passed to AssetManager.Instance.LoadAsset checks whether the view is still open. If it is, it attaches the effect to tex_role through an effect layer and returns. If the view has closed by then, it calls UnityEngine.Object.Destroy on obj. FristPayGiftView has the same fallback: when its view is no longer showing, the else branch destroys obj. Its comment says it destroys the loaded object if the view closed in the meantime.

The problem is what obj is. The views work with a copy of it, so obj is probably the loaded asset itself and not an instance the view owns. Destroying it removes the asset for every other caller. Any later lookup, or a reference someone already holds, then becomes a destroyed object that Unity compares equal to null. The early-close path is a cleanup that deletes something the view never owned.

I could instantiate a copy and destroy that instead, but nothing is ever created on this path, so there is nothing to clean up. The simplest correct behaviour is to make the closed-view case do nothing. I will remove the Destroy calls in both views and keep the open-view branch exactly as it is. I will also reword the FristPayGiftView comment so it says the callback adds a copy only while the view is still open. Other effect callbacks probably follow the same pattern and still need a look.

The test should recreate the race through the network path. It opens the main view with the map set, waits for the top-right button and for its own handle on Effect/UI/30110.assetbundle, then clicks through to the opened page. In a single frame it pushes two 165_1 info packets: the first with the treasure shut, VIP 3 and title 30110, which starts the effect load in the no-open page, and the second with it open again, which closes that page first. After two steps, the opened view should be up, the no-open view closed, and the test's own effect reference still non-null.